Under the clouds (split) transition, the loading window misbehaves. Once the scene finishes loading, the half-second grace timer fires and hides the window, often before the split tween has finished. Preload names queued just before a show are wiped out and never weighed. A missing split effect object can cause a null crash. I want the split animation to control when it hides, and early preloads to count.

Right now OnSceneLoaded always registers a 0.5-second `_loadingTimer` that calls ToHideWnd, whatever `_showType` is. For ShowType.clouds the split view hides itself when its tween ends, so this timer races the animation and can hide the window mid-split. I'll return early from OnSceneLoaded for clouds and leave the grace timer for the other show types. In the show path, `_goSplitingEffect.SetActive(true)` runs right after an asynchronous load callback that assigns `_goSplitingEffect`. On the first show that field is probably still null, so I'll guard the call. The show path also clears `_preLoadingAssetInfoList` just before LoadAssets, which throws away names that callers added ahead of showing. The better place for that clear is the hide path. That way the names from one load get dropped once it finishes, and anything added before the next show survives into it.

While I'm in the hide path I also need to unregister `_splitingTimer` next to `_tipsUpdateTimerId`. Otherwise a split timer left over from this show could fire after hide or into the next show. Tests should check three things. A clouds show must not hide after scene load until the tween completes. The first clouds show with no effect loaded yet must not throw. Preload entries added before Show must be included in LoadAssets, and hiding must empty the list.